Several comments in this conversation data code use words that don't match the real enum values. They say "Urgent" priority where the priority is High, call connection status changes media path negotiation, and call remote media "Established". Please bring the wording in line with the actual names so readers aren't misled. Behaviour must stay exactly as it is.

The instant-message branch clears `Read` only when the participant's contact differs from `LocalParticipant.Contact` and the message is not historical. Its comment still speaks of "Urgent" priority setting the flag. The priority the code deals in is High, Normal and Low; the converter elsewhere maps the callback value to High. The `CONNECTION_STATUS_CHANGE` branch is ignored, but its comment calls it media path negotiation, which misdescribes the update type. The summary on current media types calls the qualifying remote media "Established or Pending". I believe the media state value is actually named Active, but I'll confirm that against the enum before writing it. These comments are the only source of confusion, since the logic itself is correct.

I'm fixing the comments rather than renaming anything in code, because the enum names are what callers already rely on. I have to keep two vocabularies apart. Conversation state uses Started, and the related comments in other files are being corrected to say so. Media state, as far as I can tell, uses Active. I must not mix the two here.

No behaviour changes, so no new test is needed beyond a clean build. A search for leftover "Urgent", "Established" and "negotiation" wording would probably catch stragglers.